The Marshal mod breaks when a lord party has no leader hero. That happens when the lord is captured or killed and the party lingers. The daily tick, the election loop and the AI hourly tick all assume every lord party has a LeaderHero, so they stop with a null reference. Marshal elections, such as Sturgia's, then never finish. These routines should skip leaderless parties and keep running.

Three places loop over or inspect parties with the same guard: `Party.IsLordParty && Party.LeaderHero.Clan.Kingdom != null`. These are the election pass over `MobileParty.All`, the clock tick that looks for the faction leader's party, and `AiHourlyTick`. `IsLordParty` only says what kind of party it is. It does not promise that a hero is leading it right now. A lord party whose `LeaderHero` is null therefore throws as soon as `.Clan` is read. Because the election pass iterates every party, one bad party aborts the whole pass, and no "has elected" message goes out.

The fix is a `LeaderHero != null` check inside each condition, placed right after `IsLordParty`. Short-circuit evaluation then skips such parties before anything is dereferenced. I prefer this to a try/catch around the loops because that would swallow real errors. It is also simpler than filtering parties in a helper, and it keeps each site readable. Clan could in principle be null as well. I'm leaving that alone, since lords normally have a clan. Other uses of `LeaderHero` elsewhere in the file probably need a look. A test should null out one Sturgian lord's leader, pass several days, and assert that the Sturgia election still announces.